Every time the PPJSView is opened, its intro input field gets its listeners attached again. After several opens, finishing an edit of the intro sends one update request per past open instead of just one. Reopening the view should never multiply those requests.

Right now `Open` calls `AddListener` on `inputIntro.onEndEdit` with `ChangeIntro` and on `onValueChanged` with an inline lambda that writes the length into `textLimit`. Neither is ever taken off, so each open stacks another copy. The end-edit duplication is the one that hurts, because `ChangeIntro` fires an update request. The stacked lambda only rewrites the same text, but it still adds up. I could register once in `Awake` or `Start`, but `Open` is where the setup lives now. Calling `RemoveListener` just before `AddListener` keeps that setup in place and makes repeated opens idempotent.

`RemoveListener` matches by delegate, so a fresh lambda each time would never match. That's why the counter logic becomes a named method, `UpdateTextLimit`. A method group bound to the same instance and method compares equal, and so does `ChangeIntro`. The comment needs rewriting to match. A test should open the view several times, end one edit, and check that exactly one update request goes out.